The encrypt and decrypt routines each declare a `salt` array and a `tmpHash` alias whose only job is to supply an eight-byte array of zeros for the cipher's IV. The "salt" is never used as a salt, so the code suggests behaviour it does not have. I want this setup simplified in both routines without changing the bytes they produce, so existing files still decrypt.

In both methods, `salt` is allocated as `new byte[8]`, then `tmpHash` is pointed at it, and neither is used for anything except the later `cryptic.IV = tmpHash`. `PasswordDeriveBytes` receives `null`, not `salt`. The key comes from `CryptDeriveKey` with `cryptic.IV` as an argument before the IV is reassigned. So the two extra names are pure indirection, and the name `salt` misleads readers into thinking it feeds the key derivation. I'll assign `new byte[8]` straight to `cryptic.IV` and drop both variables.

The code seems to invite wiring `salt` into `PasswordDeriveBytes`. I won't do that here, because it would change the derived key and stop files written earlier from decrypting. That would be a format change, not a cleanup. The ordering matters too: the IV assignment has to stay after the `CryptDeriveKey` call, since that call reads `cryptic.IV`. The encrypt and decrypt paths must be edited identically so they stay symmetric.

A test should do a round trip through encrypt and then decrypt. It should also check that a file encrypted before this change still decrypts to the same plaintext.